The tutorial pentagram guide's conversation (10032) is tested as a standalone social test. That test switches straight to "tutorial_pentagram_page" with a fresh pretask. Meanwhile the tutorial story test reaches that page in the real flow, then skips the guide and switches to the pentagram page by hand. So the guide is never played where a player actually meets it, and the story test never shows that the guide itself leads to the pentagram page. The guide should be played in the story test, in its place in the tutorial, rather than in an isolated test.

Right now `TutorialPentagramPlaysItsConversationThroughToThePentagramPage` in SocialTests starts the guide with `TestGame.Switch` and a fresh `TutorialPentagramPagePretask`. It then builds the controller's prefab parts, colliders and finger tween. It taps frame by frame: the popup while it holds the input, otherwise the speech frame, otherwise whichever step button is enabled. It stops when the top model is no longer the `PentagramTopModel` it began with and no page switch is in progress, and it checks `APLabel` reads "AP:2". The story test, by contrast, asserts it has reached "tutorial_pentagram_page" and that `IsFirstPentagram()` is true. Its comment then points at the social test and forces the pentagram page with `Pages.SwitchPage`. So the guide's real entry state is never exercised, and neither is its hand-off to the pentagram page.

I'll move the tapping loop into the story test, right after the `IsFirstPentagram` check. It keeps the same prefab setup and tap rules, asserts serif 10032 first, and uses `TestGame.Prefab`. The exit condition changes to `Shown("pentagram_page")`, and the loop waits while `Pages.IsPageSwitching()`. That replaces comparing top models, which made sense only for an isolated switch. After the "AP:2" check I destroy the guide's GameObject, so its colliders and popup don't linger into the pentagram page's return-button flow. The manual `SwitchPage` call and its wait go away, because the guide now gets there on its own. Then I delete the social test so the scenario isn't tested twice, and rewrite the story comment so it no longer names the deleted test.

The story test should pin down three things: the guide runs from the tutorial's real state, it reaches "pentagram_page" within the frame budget of 60, and it leaves AP at 2 after three abilities are taken. After that, the existing 66/67 save and home-page checks follow.